In the invoice item movement endpoints, each `ExecuteAsync` awaits the manager call, stores the result in a throwaway local and then returns it. This adds noise and does not match the style being adopted across the other endpoints. Each should return the awaited result directly, with behaviour unchanged.

Right now `InvoiceItemMovementEP` and `GeneralInventoryEP` each build an `InvoiceItemMovementManager`. They await `GetInvoiceItemMovement` or `GetGeneralInventory`, assign the result to `response`, and return that variable. The local adds nothing. Nothing inspects or transforms it before the return, so it is pure ceremony. The same pattern is being tidied in the item, order, invoice, cheque and customer/supplier endpoints, so this file should follow suit for consistency.

I could drop `async`/`await` entirely and return the manager's task. I'd rather keep `return await`, because the signatures stay `async`, stack traces keep the endpoint frame, and it matches what the sibling endpoints are getting. The return types `IList<InvoiceItemMovementDTO>` and `PagedResultDTO` stay as they are, and so do the request types and the manager construction. Behaviour is identical, including how exceptions from the manager propagate, so the existing endpoint tests should pass untouched. They only need to confirm that each endpoint still returns exactly what the manager produces.